Metal names whose enum member is written in mixed case, such as "Platinum" or "WhiteGold18K", are not recognised when building SKU codes and metal descriptions. Any spelling of a valid metal name should resolve to that metal, so variants get the right SKU code.

Right now, each name in the metal list is trimmed, spaces become underscores, and the result is upper-cased before a case-sensitive Enum.TryParse<Metal>. That works for constants like GOLD_YELLOW_18. But the Metal enum probably also has members in mixed case, such as the alloy names. A name like "Platinum" becomes "PLATINUM", which never matches, so it falls through as unrecognised. Two sibling parsers use the same normalise-then-parse pattern. One falls back to GOLD_YELLOW_18 and the other to Metal.UNKNOWN, so they fail in the same way and need the same fix.

I'll pass ignoreCase true to TryParse rather than drop the upper-casing. The space-to-underscore step is still needed, and upper-casing does no harm once the comparison ignores case. The METAL_NULL exclusion stays. Numeric strings still parse, as the comment notes. A test should feed 'WhiteGold18K' and 'Platinum' to the SKU generator and expect 10-WG18 and 10-PLT. It should also check platinum weights in both technical charts and white-gold semantics in the Technical Chart.